Premium submarines cannot be bought through the store. Today only premium shop items have their SKUs registered as consumable products, so a submarine carrying a SKU is never offered and its purchase cannot complete. Submarine SKUs need registering alongside the shop items so premium boats become purchasable.

Right now AddAllProductsFromGameDefinitions warns and returns when there are no definitions. Otherwise it walks only _shopDefinitions.PremiumShopItemDefs and adds each non-empty SkuId to the builder as ProductType.Consumable. Submarine definitions also carry a SkuId, for example the premium boat whose SKU is sub_prem, but they are never looked at. So the store never learns about those products, and buying one can only fail. The simplest fix is to collect SKU strings from both PremiumShopItemDefs and SubmarineDefs, concatenated with LINQ, and keep the existing empty-string filter in the loop. Most submarines are bought with soft currency and have no SKU, so they drop out. I will also update the doc comment.

I still need to check that SubmarineDefs is never null whenever the definitions exist. I also need to check whether a submarine could share a SKU with a shop item, since that would register it twice. A test should show that a premium boat's SKU reaches the store. It should also show that declined payment and an unverified receipt both leave the submarine ungranted and the slot empty.